The per-account market conversion settings have several faults. When a new account starts from the default file, its rows are the same objects as the "ALL" rows, so editing one account silently changes the template and other accounts too. Default entries whose option text contains commas are cut short, and an account entry with no comma throws. Saving reads the selected account and rows off the UI thread and can race with edits. Deleting an account leaves its old settings in memory. Each account should keep its own rows, and saving and deleting should stay consistent.

Today `ReadINI` parses each default entry by splitting the whole value on every comma. The format is a leading name followed by an options string. The comment gives "F,10:2:x:1+22:4:x:0" as an example, where `+` separates options and `:` separates fields. If the options part ever contains a comma, a plain `Split(',')` breaks it into extra pieces, and `ss[1]` holds only a fragment. In the per-account branch, `ss[1]` is also read with no length check, so an entry without any comma throws an index error. The "ALL" branch already checks `ss.Length > 1`. I want both branches to split only at the first comma, so the name and the full options string stay intact. The account branch should also treat a missing options part as an empty option list instead of crashing.

The more serious bug is in `LoadDefaultSetting`. For a newly added account, both loops put `item` straight into `settingDatas`, and that `item` is a row that came from the "ALL" data. Every change the user makes in the grid then lands on the shared object. So the template changes, and so does any other account built from it. I could copy all of the item's fields by hand, but that would duplicate whatever `MarketSettingData` already does when it is constructed. Instead I'll add a small helper that builds a fresh row from the symbol and the name, the first comma field of the matching "ALL" default string. That way the row probably starts out the same way the "ALL" rows do. I still need to check that those rows are built with the same two-argument constructor, so the defaults really match. The helper looks up `dict_acc_setting_default["ALL"][item.Symbol]` and assumes the key exists. It should, since the item came from that set, but it is worth confirming.

The save routine sits inside a `try` that probably runs off the UI thread. It reads `select_broker_acc` and loops over `settingDatas` directly, so a selection change or grid edit during the save could mix accounts or throw while the collection is being modified. I'll read the account and a snapshot list of the rows in one `Dispatcher.Invoke`, then use only those locals for the INI reads and writes, `GetTradeCustom`, `SetTradeCustom` and the log line. The empty and "+" checks then test the captured value. `ReadINI` rebuilds dictionaries that the UI probably binds to or reads, so I'll run it through the dispatcher as well instead of calling it from the worker.

When an account is deleted, its INI section is cleared by writing null key and value, but `dict_acc_setting` keeps the old entry until something reloads it. Anything that checks the dictionary before then would still see the deleted account. Removing the entry right after clearing the section keeps memory and file in step. The delayed `MarketConvertUpdate` timer stays as it is.

Edge cases to keep in mind: an account default with no comma now gives empty order type, time-in-force and tick instead of an exception. A value with several commas keeps everything after the first one as options. The snapshot taken for saving is a shallow list, so the row objects are still the live ones. That is acceptable because each account now has its own rows.

Tests should check several things. Editing a new account's row leaves the "ALL" row and other accounts unchanged. An account default without a comma loads without throwing. An options string containing commas reaches the option parser whole. After deletion, `dict_acc_setting` has no key for that account. A save writes to the account that was selected when it started, even if the selection changes while it is running.